Converting an Active Directory large integer to a number gives wrong results whenever the low 32 bits start with a zero hex digit. This garbles values like timestamps and counters. The conversion should yield the correct 64-bit decimal value, and a test should pin this.

The large-integer conversion in Converting builds a hex string by joining Hex(li.HighPart) and Hex(li.LowPart), then parses it with Convert.ToInt64(…, 16). Hex gives no leading zeros. So when LowPart needs fewer than eight hex digits, the low half shrinks and the whole value comes out far too small. HighPart = 1 with LowPart = 7 gives "17", which parses to 23, not 4294967303. The fix is to pad the low half to eight digits. The high half can stay unpadded, because it sits on the left and leading zeros there change nothing. Computing HighPart * 2^32 + LowPart in arithmetic is another option, but a negative LowPart would need unsigned handling. Padding keeps the present hex route intact.

The test should pin exactly the short-LowPart case. The code reads HighPart and LowPart through ActiveDs.LargeInteger, so the test needs its own small class that implements that interface. A test class inside ConvertingTests that holds HighPart = 1 and LowPart = 7 and expects "4294967303" is the smallest check that fails today.